Some local names in the AI mission logic are unclear or wrong. In the hide-zone code, a one-letter variable holds a zone's allowed fraction. In two places, `hideZonePosition` holds the zone's `thisHZdirection`, which is a facing direction, not a position. Anyone reading the angle checks may wrongly think a position is compared with a direction. The names should say what the values are, and the AI's hide-zone behaviour must not change. This matches naming clean-ups being done in other gameplay classes.

The hide-zone selection loop in AIMissionManager reads each zone's `allowedFraction` into a variable called `f`. It skips zones whose fraction is neither `Fraction.All` nor the character's own. Further down, a zone is added to `hideZonesInSense` when it is closer to `_nearestEnemy` than `minDist` and the angle between `hideZoneDirection` and the zone's `thisHZdirection` is under 30 degrees. That facing vector is stored as `hideZonePosition`. The later check that uses a threshold of 40 degrees has the same mislabel. The vector is not a position, so the name makes the angle test look like a mistake.

I will rename `f` to `allowedFraction` and both `hideZonePosition` variables to `hideZoneFacing`. I am not touching `hideZoneDirection`, the `thisHZdirection` field, or the comparisons. Renaming the field itself would reach into HideZone and anything that serialises it, which is more than a readability pass needs. All the variables are locals, so no other code refers to them. In the first method the new name matches the field it reads, but it is still a local, so nothing is shadowed and nothing conflicts.

This is a pure rename. The conditions (`!= Fraction.All`, `< minDist`, `< 30`, `> 40`), the `continue`, and the debug ray all stay the same. A test, if there is one, should show that the same zones pass the fraction filter and the facing-angle filters as before, including zones marked `Fraction.All`. The other renames going on in EventTrigger, DeadModelPanel, MainInGameLogic and MainController are separate and follow the same rule.